The awaitable trigger wait helper in the util namespace no longer builds against the current AsyncEx library, whose AsyncCollection no longer offers the try-style take and add calls the helper depends on. The class is also still named AsyncObjectWaitExTest, which reads like test scaffolding; callers should use it as AsyncObjectWaitEx. The behaviour must stay the same. A timed wait yields the item, or default(T) if nothing arrives in time. Offering a trigger while the single slot is full is declined at once and returns false.

Today the timeout extension creates a CancellationTokenSource, cancels it after the timeout and awaits collection.TryTakeAsync(token). It returns a TakeResult, and WaitOneAsync unwraps it with result.Item. Trigger adds go through _items.TryAdd. Those try-methods are probably gone from the AsyncCollection version we reference, so none of this compiles. The operations left include TakeAsync and Add with a cancellation token, both of which throw OperationCanceledException when cancelled.

I keep the extension's shape, but it now returns T directly. It awaits TakeAsync on the timed token and turns OperationCanceledException into default(T). That matches what WaitOneAsync already returned via result.Item, so its body simply returns the awaited value. The catch in the extension is limited to cancellation, so other faults still surface. For adds, I pass an already-cancelled token to Add. The collection has capacity 1, so a full slot should make Add give up at once with OperationCanceledException, which I map to false. This is the open risk. I still need to confirm that Add with a pre-cancelled token still completes when there is room, and doesn't throw up front. If it throws up front, every add would fail. I also rename the class and its constructor to AsyncObjectWaitEx. Callers of the old name, and any code that consumed TakeResult from the extension, probably need updating elsewhere.

Tests should check several cases. A wait that times out with nothing queued yields default(T). A queued trigger is returned. A second trigger added while the slot is full returns false without blocking. Any trigger returns false while a WaitOneAsync is in progress or when _shouldTrigger rejects it. The _waiting counter should go back to zero after a timeout. One caveat for value types: default(T) can't be told apart from a real default-valued trigger.